The import variant of the local tax rule domain service cannot be used by the report data source. The report asks for searches of the rule, the import data and the rule list with no filter, and the service has no such entry points. The class also has to be extended from outside this file without editing the generated body. Beyond that, a few expressions in the file do not build cleanly. They concern the temporary key value in the save pipeline, the metadata property lookups and the blank child list. The service should build and serve the report.

`RegraImpostoLocalImportacaoDomainService` is a single sealed-off class: it is declared without `partial`, so nothing can add members to it except by editing this large generated file. The report data source wants no-argument versions of the entity searches for `LcfImpostoRegra`, `DadosImport` and `Regra_LISTA` that delegate to the existing two-string overloads with empty filters. I would rather put those in a small companion file than touch the generated body. That follows how the sibling `RegraImpostoLocalDomainService` is being split into partial pieces. The one thing this file needs for that is the `partial` keyword on the class declaration.

While the class is being opened up, I also want it to build cleanly. Three spots look fragile. In the save pipeline, the key-mapping entry sets `TempValue` through a conditional whose branches are `tempKeyMapping[entry.Entity]` and `realValue`. The dictionary's value type is probably wider than string, perhaps object, so the conditional has no single type to settle on. Casting the lookup to string matches what `TempValue` expects and what `realValue` already is. For a delete or update the branch taken is still `realValue`, so those paths do not change. The cast only matters for inserts, and there the mapped value should already be the temporary key string. I should still confirm that before relying on it.

In the metadata builder, each entity's `Properties` comes from `GetFunctionalPoints(ignoreKeys: false, forceAll: forceAll)`. The sibling service's new metadata helper calls the same extension positionally as `GetFunctionalPoints(false, forceAll)`. The named form probably fails against the extension's current signature, most likely because the parameter names differ. Passing the same two values positionally keeps the meaning: keys are not ignored and `forceAll` passes through. It also matches the other service. This happens in three places: `LcfImpostoRegra`, `Regra_LISTA` and `DadosImport`. Everything else in those metadata entries stays untouched.

The blank-entity method creates a `Regra_LISTA` and assigns a new `List<DadosImport>` to `DadosImportList`. It then calls `Add` on the property. If the property is declared as an enumerable-style interface without `Add`, that call does not compile. I could change the property's declared type, but that property belongs to the entity and is probably shared with the client proxy and serialization. So I'll cast back to the concrete `List<DadosImport>` I just assigned. The cast cannot fail because the instance was created on the line before. The child list still comes back to the client holding exactly one blank `DadosImport`, as the comment promises.

I'm deliberately not regenerating the whole file or reshaping the metadata builder into a loop like the new sibling helper does. That would be a larger behavioral surface for a report fix, and the per-entity blocks, including the one that returns the child entry for both names, carry rules I don't want to disturb.

For tests, I want the class to compile together with the companion partial file. Each no-argument search should return the same results as its overload called with two empty strings. Metadata for each of the three entity names should still list the same properties with and without `forceAll`. The blank `Regra_LISTA` result should carry a `DadosImportList` with exactly one element. A save that inserts a new entity should still report the temporary key as a string and its real key after the save. Deletes should still report a null real value.